On any platform other than Android or the Windows editor, OpenComputer's LoadInstrument never sets a path for GameDataDic.json. The instrument data then never loads, for example in standalone builds. It should be read from that platform's streaming assets location so the instrument works outside those two targets.

Right now LoadInstrument builds _st only for two cases. Android gets a "jar:file://" URL into the package's assets. The Windows editor gets "file://" plus Application.dataPath and "/StreamingAssets/". For every other platform _st stays null, and that null still goes straight into new WWW(_st). So the request is made with no URL, and whatever parses GameDataDic.json afterwards gets nothing useful. The comment says this openly, so the gap was known.

I'm adding a final else branch built from "file://" plus Application.streamingAssetsPath. I'm not adding more dataPath-based guesses per platform, because Unity already resolves the streaming assets folder for each target. I'm keeping the two existing branches as they are. The comment needs rewording to match.

GameController.LoadPhoto has the same null gap for Photo.txt, so it gets the same fallback. Other loaders in the project probably need a look too.

One edge case remains: streamingAssetsPath may already carry a scheme on some targets, such as WebGL. There, the "file://" prefix would probably be wrong, and that should be checked.

A test should run a non-editor desktop build and confirm that GameDataDic.json loads and its instrument entries show up.